In the class A and class B AIS position reports, position accuracy and RAIM are stored differently from every other field. They are turned into their enum types when the record is built. Every other field keeps the raw bits exactly as read from the message.

I want both records to store all fields the same way, as raw bits. Each field should be interpreted only when it is read through its public property. This keeps the records consistent and easier to reason about. It also lets equality and hashing compare stored bits uniformly. The public properties must keep returning the same enum types.

Right now `AisPositionReportB` puts every positional parameter into a private readonly field. Two of them are exceptions: `posAcc` is cast to `AisPositionAccuracy` and `raim` to `AisRaimStatus` in the field initializers. The `PositionAccuracy` and `Raim` properties then return those enum fields directly. `GetHashCode` and `Equals` use `EqualityComparer<AisPositionAccuracy>` and `EqualityComparer<AisRaimStatus>` for them, and `EqualityComparer<byte>` or `EqualityComparer<uint>` for the rest. The summary comment describes this split. `AisPositionReportA` does the same with its own `posAcc` and `raim`.

Nothing is actually lost by the cast. Both enums are declared with `byte` as their underlying type, so a cast keeps whatever value the parser read. The problem is consistency. Each record holds two representations, and that forces the comment to explain the exception. It also makes the equality and hash code read unevenly. Anyone adding a field has to decide which convention to follow.

There is another option the code suggests: go the other way and cast more fields, such as the flags and `sotdma`, to types at construction. I don't want that. These records are built from bits the parser reads, and keeping the raw value is the simpler invariant. Interpreting a field belongs to the property, which is where `PositionAccuracy` and `Raim` already sit.

So the plan is:
- Both fields become `byte` and are initialised straight from the constructor parameters.
- `PositionAccuracy` casts `posAcc` to `AisPositionAccuracy`, and `Raim` casts `raim` to `AisRaimStatus`.
- The hash and equality members switch to `EqualityComparer<byte>` for these two fields, like their neighbours.
- The summary comment changes to say every field keeps the raw bits and these two properties do the cast.

`Equals` stays virtual because the record is not sealed. It still relies on `base.Equals` rejecting null before `other` is dereferenced. `AisPositionReportA`, which is sealed, gets the same treatment and its comment changes to match. Probably nothing outside these two records touches the private fields. Still, I'll check the other readers and writers of these reports, for example any serializer, before assuming that.

On edge cases, both fields are single bits on the wire, but the constructor takes a byte. A caller could pass a value such as 2. Before, that became an undefined enum value. Now it stays a byte, and the property still returns the same undefined enum value. Behaviour at the property is unchanged. Equality compares the same underlying numbers as before, so two reports that were equal remain equal. I won't assume hash values are numerically identical to what they were. Hash codes aren't a persisted contract, so that should not matter.

Tests should pin down the observable behaviour:
- A report built with `posAcc` 1 and `raim` 1 reports `AisPositionAccuracy.High` and `AisRaimStatus.InUse`.
- With 0 it reports `Low` and `NotInUse`.
- Two otherwise identical reports that differ only in `posAcc`, or only in `raim`, are unequal.
- Identical reports are equal and share a hash code.
- The same checks run for the class A report.
- A round trip of a type 18 payload through the parser still yields the expected enum values.